When generating an HTML page for a screen fails partway, for example because the screen number is missing from the sequential screen map, the XML name is already registered, or a press button has no press tasks, the error is silently swallowed. A truncated page stays on disk and looks like valid output, and the caller has no way to tell that anything went wrong. Instead, a failed page should leave no file behind, and the error should reach the caller so the failure can be seen and handled rather than shipped as a broken page.

Right now the page writer's body is wrapped in a try whose catch is empty. The finally closes the StreamWriter, so whatever was written before the failure is flushed and left as an h<n>.html file. Several inline comments describe this on purpose. A missing ScreenNumber in _sequencialScreenMap throws before the writer exists and is swallowed. A duplicate key in _noOfTagsPerXML.Add ends the page. An empty list from GetPressTaskIDList makes the read of index 0 throw and also ends the page. In each case the caller proceeds as if the page had been generated.

I plan to give the catch real work. If tw is non-null, I close it, set it to null so the finally does not close it a second time, and delete the file at the same path that was opened. Then I rethrow with a bare throw so the stack trace is kept. Recomputing the path through _sequencialScreenMap[ScreenNumber] inside the catch is fine, because tw can only be non-null if that lookup already succeeded when the writer was created. When the lookup itself fails, tw stays null, nothing is deleted and the exception simply passes on. I prefer a plain rethrow to logging and continuing, since a broken page that is quietly skipped is hardly better than one that is quietly truncated. I also update the four comments so they describe the new behaviour.

Callers now see exceptions they never saw before, so each call site still needs a look to check how it handles them. Tests should cover three cases: an empty press-task list throws and leaves no h<n>.html file; a duplicate XML name throws and leaves no file; and a screen number missing from the map throws without creating any file.